In the MMS/SMTP configuration editor, adding an operator leaves the country name box enabled, and another Add Operator then nests a node under the new operator. Separately, clicking an MMS operator whose country was renamed to a duplicate name fails instead of leaving the fields alone. Both should behave sensibly.

After Add Operator, the handler calls clearMmsInformation (or clearSmtpInformation), which enables the country box. It then makes the new operator the current selection by setting mmsOperator and mmsNode. The country box stays enabled, so the UI claims a country is selected while an operator is. A second Add Operator then probably treats the operator node as a country and nests a child under it. The fix is to call SwitchStateOfMmsCountry(false) and SwitchStateOfSmtpCountry(false) right after the new node is assigned. I'd rather do that than change what clearMmsInformation does, because other callers probably rely on it.

In the MMS tree click handler, the lookup sets mmsOperator only when a name matches. If the country was renamed to match an earlier "Australia", the loop finds no match and mmsOperator is dereferenced as null. I'll break out when it is null, which leaves the boxes as they were. The tests should check that the country box is disabled after an add, for both MMS and SMTP, and that the operator box is enabled for MMS. They should check that a second add creates no children under the new operator. They should also check that clicking an unmatched operator leaves the operator name empty.